In the hours-per-contractor report heading, the captions for simple, double and time-and-a-half hours are too long for the narrow columns. They run into each other on the printed page. The captions should fit without overlapping so the heading stays readable.

PrintingHorasPorContratadosHeader prints its right-aligned captions over columns at 480, 520, 560, 620 and 680. According to the summary, each caption ends at its column's X - 40. The first three columns are only 40 units apart, so each of their captions has at most 40 units of room. "H.Sencillas", "H.Dobles" and "H.TiempoMed" are wider than that. Each one runs back into the caption on its left, and the first probably runs into "Fecha" at 480 as well. "Total Horas" and "Cant Neta" sit 60 units apart and seem fine.

I could move the columns apart, but the data rows probably use the same X positions. Moving them would mean changing the detail printing too and could push "Cant Neta" past the margin. Shortening the text is the smaller change, so I'll use "H.Senc.", "H.Dob." and "T.Med.", and note the width limit in the summary.

A test should render the report to PDF and check that no words on the same line have boxes that touch or overlap. The Encimadas helper in the contributions tests could probably be reused for that check.